The parallax loop in BackgroundController calls each child `obj` and reaches its position through `obj.transform`. That is redundant, because the loop variable is already a Transform. The loop should read clearly as moving background layers, with exactly the same parallax behaviour as now.

The loop walks the children of the controller's transform as Transform values. It skips "Moon" and "Sky", which stay fixed relative to the world. Every other child is shifted horizontally by the player's Rigidbody2D x velocity times parallaxMagnitude, divided by the absolute sortingOrder times 10000. The code names each child `obj` and goes through `obj.transform.position`. A Transform's `transform` property returns itself, so that extra step does nothing and suggests the loop is handling GameObjects. I'll rename the variable to `layer`, since each child is a background layer, and use its position directly.

This is a pure cleanup. The name checks, the formula and the y and z values stay as they are, so a test should confirm that the layers move the same way as before. The divide-by-zero when sortingOrder is 0, already noted in the comment, is unchanged here and still needs a look. The same goes for calling GetComponent on every frame.